On the employee list page, typing a non-numeric value into the page-number box, such as letters or "2a", makes the grid bind throw an exception. The page should stay usable. A typed value that isn't a whole number should be handled like an empty box or "0", and the page stored in ViewState should be used instead.

Right now the grid bind checks txtPageNo.Text only for null, empty and "0". Anything else goes straight to Convert.ToInt32 on the trimmed text. That call throws on letters, mixed input, or a number too large for an int, so a mistyped page number crashes the request before the stored procedure is reached. The else branch already handles the fallback to the stored page, so the simplest fix is to make a failed parse land there. I'll add int.TryParse to the existing condition and pass the parsed value through as PageNumber. I'm not moving validation into the Go button handler because other paths may bind the grid too.

One edge case remains. Negative numbers, or text like " 0 " with spaces, still pass the check, because the "0" comparison uses the untrimmed text. Those cases are unchanged and probably need a separate look. The same pattern exists on many other list pages, so each of them gets the same guard. A test should enter "abc" and a number too large for an int and expect the stored page to be used, and should confirm that "3" still jumps to page 3.